The fusion (HeCheng) panel does not show the raw materials in the server's fusion data. When the luck message arrives, only its raw text appears in the luck label. The raw-material slots stay empty or stale, so the player cannot see what a fusion needs.

Right now AllLuckInit only puts the message into mLuckLabel. HCRawList, which the doc comment says the server's fusion data should fill, is never built from it. The server sends the raw materials as '?'-separated entries, and each entry starts with a type id followed by '#'-separated fields. I want each call to rebuild the list. First I destroy the existing HeChengRaw objects and clear the list, so a second message does not pile new entries on top of the old ones. Then, for each non-empty entry, I add a child from a raw prefab under a grid and set mTypeID from the field before the first '#', and once all entries are added I call Reposition on the grid.

I am keeping the label assignment as it is. The panel needs two new serialized fields, a prefab and a UIGrid, and those have to be wired up in the panel's prefab. The split uses RemoveEmptyEntries, so an empty message or a trailing '?' gives no bogus entries. An entry whose first field is not a number will still throw. I am not adding handling for that. A test should feed two messages one after the other and check that HCRawList holds only the second message's type ids, in order.